Dying more than once in a room probably shortens the game over screen on the later deaths. Every game over screen should run its full length and then end, each time the player dies, and restarting should still reload the scene so play can go on.

Right now the transitions helper puts an animator into its entry state only in OnEnable, and only when the current state info has an empty name. The UI_Transition animator is, I think, switched off and back on after a flash while the helper itself stays enabled. In that case OnEnable never runs again. The animator is left in no state, and the transition check in the update path reads that empty state, so the game over timing probably goes wrong from the second death on. There is no enable callback for the animator component itself. So I will move the entry logic into a PlayEntry method and call it from OnEnable and also at the start of the update path, before the state info is read. Because the name check stays in place, an animator that already has a state is left alone.

The test fixture's UI_Transition controller needs an entry state so this path gets exercised. I will give it a one-frame "idle" clip and register it as the entry. The new test dies three times in Forest3, which has restartScene on. For each death it checks four things: the screen starts running, it is still running 1.9 s after the X tap, it ends within the next 0.2 s, and a new player appears once the restart completes.